`Dragger.Value` and `Dragger.Step` can be set but not read, and a native dragger handle cannot be turned back into its managed `Dragger` object. Callers need to read both properties back. Code that gets a dragger handle from native code needs the matching managed instance, or at least a usable wrapper, to work with.

Today `Value` and `Step` on the abstract `Dragger` are virtual with only empty setters, so nothing can read them, and derived classes have no getter to override. I am adding base getters that return 0.0 as the default. This mirrors the do-nothing setters and keeps overriding optional. Existing setters stay as they are. The doc include for each property points only at the `set` node, so the documentation may need a look.

For mapping handles, other wrappers already use a static `FromHandle` pattern, for example `ModelObject.FromHandle`. `Dragger` should follow it. A zero handle returns null. Otherwise I ask `Module1.GetDraggerHandle` for the stored `DraggerHandle`, and if `Module1.ReadDragger` yields an existing managed object I return that one, which keeps identity intact. When there is no registered managed object, I fall back to a new `UnknownDragger` over the raw handle, so callers always get something non-null for a non-zero handle. A test should check three things: null for zero, the same instance for a registered dragger, and `UnknownDragger` for a foreign one.